The shared SQL AST library renamed its enum members from upper-case spellings such as SqlTypeAlias.VARCHAR to Pascal-case ones such as SqlTypeAlias.Varchar. The nested quoted VARCHAR cast replacer therefore no longer compiles. It needs to build again and keep matching sized VARCHAR casts exactly as it does today.

The replacer's match condition uses a property pattern on SqlSimpleDataType whose TypeAlias Kind must equal SqlTypeAlias.VARCHAR and whose DataTypeSize must have a value. That member no longer exists under that name, so the file fails to build. Other replacers are being moved to SqlTypeAlias.Varchar in the same sweep. In pattern position, the function-cast replacer writes (Keyword)SqlTypeAlias.Varchar, which suggests Kind is typed as Keyword and the alias member needs an explicit conversion to be used as a constant pattern. I will follow that same form here rather than matching on Keyword directly or writing a helper, so the codebase stays consistent.

Nothing else in the condition changes. The width is still parsed with int.TryParse, and VARCHAR without a size still fails to match. Other replacers and helpers need the same rename; some of those are already part of the sweep. A test should confirm that a sized VARCHAR wrapping a parenthesized literal cast is still rewritten, and that an unsized VARCHAR is left alone.